In ChestOpeningController, the code that spawns the card shown in the chest-opening sequence and its stats panel uses throwaway local names like obj, obj2 and m. The gem branch of the gem/gold reward path uses the same names. It is hard to tell which object is the visual card and which is the stats panel before each is handed to the FSM. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

CreateCard builds two objects from the same CardModel: a ChestCardController instance from StaticValue.PrefAddressCardChest, stored in the FSM's CurrentCard variable, and a CardsStatsController instance from StaticValue.PrefAddressCardStats, stored in CurrentStat. After that it sends ReadyEvent. The GemOrGold.Gem case does the same. It builds a GemAndGoldModel with Count, TotalCount from the player's gems and Type Gem, sets GemAndGoldStatsController.Gem, and creates a GemAndGoldController and a GemAndGoldStatsController from that model. Both use the generic names obj and obj2, and the model is just m. Nothing is wrong at runtime. The problem is readability: in the switch, the reader has to trace each InitializeObject call to see which name goes to CurrentCard and which to CurrentStat.

I'll rename by role. In CreateCard the locals become cardObject and cardStat. In the Gem case they become gemModel, gemObject and gemStat. The case labels don't introduce their own scope, so every local in the switch shares one scope. Giving each branch its own role-based prefix keeps the names from colliding. I'm not restructuring further, for example pulling the create-and-assign pattern into a helper. That would change structure, and this task is only about naming.

The Gold case probably uses similar generic names. I'll look at it and rename it the same way so the switch stays consistent, checking that none of its names clash with the new Gem ones. These locals are method-local, so no other file should need changes. No test should change. The existing chest-opening flow should still end with the same objects in CurrentCard and CurrentStat, followed by ReadyEvent.